The progress ring's percentage-drawing code is hard to read. The brush variable has a misspelled name, and a local called `size` holds the measured text size while the control's own `size` field is used right beside it. Readers can easily mistake one for the other. The names should say what they hold, and nothing drawn on screen should change.

The block that draws the percentage label first picks a brush. It starts as `brushBorder` and, during the first second after `textTimeOffset`, becomes a `SolidBrush` that shifts from `backgroundColor` to `backColor`. It then formats the percentage, measures it with `PrecentFont` and centres it using `this.size / 2` minus half the measured width and height. The measured value lives in a local also called `size`, which is why the centring has to say `this.size`. The following `g.DrawArc` call uses a bare `size`, which there means the field, so the same name means two different things within a few lines. I'll rename the brush to `percentBrush` and the measurement to `textSize`. A rename is the least risky fix: the arithmetic, the fade timing and the draw calls stay exactly as they are.

I'm leaving `PrecentFont` alone even though it is misspelled. It is a member, and renaming it would probably touch callers or designer code that I'd need to check first. The same naming cleanup is happening in the animation timer and the task runner, where `complete` is really an "interrupted" flag. Nothing here needs a new test. Existing rendering of the ring and label, including the one-second colour fade, should look identical.